When loading the patient screening overview, an exception after the temporary table is created means the table is never dropped. It stays in the database session until that session ends, which can leak state into later work on the same connection. The table should always be dropped once it has been created, whether the load succeeds or fails. The original exception should still be logged and rethrown.

The load in JoinPatientScreeningOverviewDataAccessService runs a fixed sequence on one session: create the temporary table, do the work that depends on it, then drop it. The drop command sits at the end of the try block. Any exception thrown between creation and that point goes straight to the catch, which logs "Failure while loading patients." and rethrows, so the drop never runs. The existing comment admits this: the table is left in place until the session ends. Because later steps on the same session may expect the table to be absent, this is more than a cosmetic leak.

I want a finally block that issues the drop, guarded by a local flag. The flag is set right after the create command succeeds, so a failed create does not attempt a drop on a table that does not exist. On the normal path I clear the flag just before the explicit drop runs. That way, if the drop itself throws, the finally does not retry it and mask the error. Putting the drop only in finally would also work. Keeping the explicit drop in sequence preserves the timing log around it, which is why I keep it. A test should make the work after creation throw and assert that the drop command runs exactly once and the exception still propagates. It should also assert that a failing create issues no drop, and that a successful run drops only once.